In the village, holding the pad up or right moves the hero, but not in the direction the screen suggests. Up should carry the hero away from the camera and right should carry it to the right. Players need controls that match what they see, and the test should catch any reversal.

The village test reads the host's PlayerPrefs MyPosX and MyPosZ writes from the log and expects eight of them. Today it asserts that position 1 differs from position 3 and that position 2 differs from position 4. That proves the hero moved while the pad was held, but a hero walking backwards or mirrored would pass just as well. The camera looks along +Z, so holding up should raise Z and holding right should raise X. Other files probably fix the input-to-world mapping itself, and that still needs a look.

I'll tighten the test and keep the log capture as it is. I'll parse the number that follows the axis letter in each entry using InvariantCulture, so a locale with a decimal comma can't break it. Then I'll assert that the held-up entry is strictly greater than the entry two places before it, and the same for held-right. Each failure message should show both raw entries. The later equality checks for the unplaced-building case stay unchanged.